The night mode screen shows stale start and end times. When the controller's night mode hours or minutes change after the settings screen has loaded them, for example the start hour moving from 22 to 20, opening night mode still shows the old time, such as 22:00. The screen should show what its own read from the controller returns, so the user edits the times the unit actually holds and not an outdated copy.

In this view model, the handlers on RomIdxNightModeStartHour (through SetStartTime), RomIdxNightModeStartMin, RomIdxNightModeEndHour and RomIdxNightModeEndMin rebuild StartTime and EndTime from both the current hour and minute. The page, though, displays LStartTime and LEndTime, and no handler sets them. So when the read that follows the subscriptions returns new values, StartTime and EndTime move but the displayed times probably keep whatever they were given earlier. That explains why a controller change between opening settings and opening night mode never reaches the screen.

I want the smallest fix: each handler assigns the freshly built TimeSpan to the displayed property as well as the underlying one, so LStartTime = StartTime = new TimeSpan(...) and likewise for the end time. That covers all four sources, including a change to only the hour or only the minute. I prefer this to copying StartTime into LStartTime once when the page opens, because the read completes after the subscriptions and its values arrive through these handlers. I should still check whether a late Changed event can overwrite a time the user is editing on this page. A test should open settings, wait for the start time of 22:00:00, set the controller's NightModeStartHour to 20, open night mode, and expect "Start time 20:00".